The corridor's first-door tutorial lacks coverage. On entering the corridor for the first time, the hand should pulse over the first door alone, with no left arrow, no Energy, and the tutorial present. Tapping the door should record that step as shown, so it never repeats.

Until now the corridor scene built its own bare canvas with two arrow buttons that dispatched signals straight through the context. It had no HUD, no UIMap and no TutorialMapUI, so nothing of the first-door tutorial could be exercised there. With the corridor now reusing the map's HUD builder, passing no map, it gets a "CorridorCanvas/HUD" with the arrows and the tutorial. I probably still need to look at how the tutorial places and activates its hand in the corridor before relying on it.

The test I want enters the corridor, with EnterCorridor(false) presumably meaning the tutorial is not yet done, and finds the TutorialMapUI. It checks that the hand's Pulsar is active and that the hand sits at "CorridorFirstTutorialPosHolder". It checks that the left arrow is inactive, so the hand points at the door alone, that "Energy" is absent, and that "TutorialMap" exists. After TapDoorInView, MapStateModel should report IsTutorialClickOnFirstDoorInCorridorShown. That pins the "once" behaviour to persisted state.